Backing up the database from the Backup DB window does not work when the program runs under Mono on Linux. The suggested destination name is built with backslashes, so it names neither a folder nor a file. The stamped backup folder is never made, so the copy fails with a message that wrongly blames an existing file. With no settings file, the window does not show the database the program is actually using. After Close, the main window stops taking clicks. The backup needs to work on both platforms, with a truthful error message.

Today the destination browse handler takes the source file name by splitting `SourceFileTextBox.Text` on a literal backslash. It adds a backslash to the chosen folder if one is missing, then joins the folder, the source file name, a date-time stamp, a backslash and the file name again. The result is meant to be a folder for each backup, holding the file under its own name. On Linux the source path has no backslashes, so the whole path becomes the "file name". The joins then produce one long name with backslashes in it rather than nested folders. On Windows the same code gives the intended path.

The Backup handler then calls `File.Create(DestFileTextBox.Text)` directly. Nothing creates the stamped folder, so this fails on every platform once the path really is nested. The failure ends in `lg_WrongBackupDirectory`, which says the file there cannot be replaced. That is not the cause, so the text should plainly say the directory is wrong. I'll make the folder with `Directory.CreateDirectory(Path.GetDirectoryName(...))` just before the create. It is a no-op when the folder already exists. One edge needs care: a typed name with no folder part gives an empty directory name. That probably needs a check, or at least has to fall into the existing error handling.

For the separators I'll use `Path.DirectorySeparatorChar` everywhere the handler splits or joins. The program holds its database path in the system's form, so splitting on the system separator matches it. On Windows the character is still a backslash, so the output there is unchanged. I considered normalizing the text to one fixed separator, but that would rewrite paths the user sees for no gain. The summary comment should say the path parts use the system separator. It should also say that Backup makes the stamped folder.

On load, the form reads a settings file named after the normalized application folder plus ".bak". A path already in `DatabaseModule.LabelText` takes priority, but only inside the branch that runs when the settings file exists. When the file is missing, the other branch probably puts a default path in the box instead of the program's real database. The smallest fix is this: if the settings file is absent and `LabelText` names a file that exists, create the settings file empty and let the existing branch show that path. I still need to check that `mFile.Load` accepts an empty file. If it throws, the surrounding Try has to handle that without losing the path.

The Close problem is Mono-specific. Disposing a form shown with ShowDialog does not end the modal loop there, so the main window never gets its input back. Setting `DialogResult` to Cancel before the Dispose ends ShowDialog the way a normal close does. The same pattern is needed in the other dialogs that close themselves: the calendar, the employee calendar (which hides rather than disposes), and the cash-to-invoice and quotation-to-invoice forms. Each should use OK or Cancel to match its intent.

A test should check several things. On Windows, the suggested destination is exactly what it was before. On Linux, it is the chosen folder, then the stamped folder name, then a slash and the source file name. Backup creates that folder and copies the file, and an empty source still gives an empty backup. With no settings file and a valid `LabelText`, the window shows that path. After Close on Mono, the main window responds to clicks again.